The Reservation By Province report leaves out guests from a country that has no province records, where the guest's province is typed in, when a user picks that country and "all provinces". Those reservations and their amounts should appear in the report.

In the province report loop, the branch reached when a province does not match breaks out when `pCountry != -1`. So it gives up exactly when a specific country is chosen, and the comparison looks inverted. It should stop only when no country is selected (`pCountry == -1`). Flipping that one comparison in the reservations report class is the fix. I do not want a special path for countries without divisions, because the existing loop already handles typed provinces once it is allowed to continue.

The test needs a guest whose postal country has no province rows. I build a full stay for 9716 and delete the `GarletorProvinces` row with that ID. I point the contact's `AddressPostalCntryID` at 9716, then run the report for September 2031 with `pCountry=9716` and `pProvince=-1`. The single row that mentions Guest9716 must contain "R 300.00", which pins both that the guest is listed and that the amount is carried.